Several parsers allocate a fresh List or Dictionary and then immediately overwrite it with the real value on the next line. In ShopItem this happens when reading the requirements list and the effects dictionary. The throwaway allocations are wasteful and make the code misleading to read. Each value should be taken directly where it is declared, with behaviour otherwise unchanged.

In ShopItem, tObjectList starts as a new List<object>. It is then reassigned from mParsedData[PARAM_REQUIREMENTS] cast to List<object>. tDictionary follows the same pattern: a new Dictionary<string, object> that is replaced by the cast of mParsedData[PARAM_EFFECTS]. The first allocation is never read, so it is pure garbage and hints at a fallback that does not exist. The fix is to declare each variable and assign the cast result in one statement. I keep the direct casts rather than switching to "as" or adding null checks. That way a bad element type or a missing key still throws exactly as before, and the existing comments about InvalidCastException stay accurate.

The same cleanup belongs in MarketItem, where a "Prices" temporary can go, and in AccountFacebook.HasPermissions, where the session permissions can be assigned directly. Other places with this pattern probably need a look as well. Since behaviour is unchanged, tests should only confirm that requirements and effects parse the same as before. A non-string entry should still raise InvalidCastException.